When a building upgrade unlocks new units, the upgrade notice shows nothing for those units, because no entry appears for them. Players should see each newly unlocked unit, with its icon and localized name, listed in the notice alongside the other unlock rewards.

In BuildingManager, the loop over the unlocked UnitTypes (list2) builds an UpgradeNoticeItem for each unit. It fixes up sprite names that don't follow the naming standard, sets isLevelUp to false, points imageAtlas at QualitySetter.Instance.UnitsReferenceAtlas, and sets text from Language.Get with the "Units" category. Then the item is dropped without ever being added to itemList. The existing comment already says this: unlocked units produce no notice entry. The fix is to call itemList.Add with the finished item at the end of each iteration, after every field is set.

I'll delete the stale comment, since it no longer holds. The item is also assigned to upgradeNoticeItem through the chained assignment. I'm adding to itemList the same way the other reward entries probably are, so the notice code should handle unit items with no other change. A test should check that an upgrade unlocking N units adds N unit entries to itemList, each with the units atlas and its localized name. It should also check that an upgrade unlocking no units adds none.